The grid and Word-export code in this class reads awkwardly. Several places store a condition in a throwaway boolean such as flag or flag3 and then test it on the next line. One local holds a fixed sleep interval and is used once. A DataTable result is cast to the type it already has. None of this changes behaviour, but it makes the logic harder to follow and review. I want these spots written directly, with exactly the same behaviour: same diagonal highlighting, numeric formatting, visibility filtering, file-wait loop and data binding.

Today the row-header loop computes whether the data row count (RowCount minus one, to skip the new-row placeholder) equals ColumnCount, stores that in flag, and then branches on flag to decide whether to highlight the diagonal. The Word table export does the same with flag3 around Information.IsNumeric on the cell's string value. The DataGridView-to-DataTable helper stores column Visible and row Visible in flag before testing them. The DWG insertion method puts the negated File.Exists result in flag for its early return. It also keeps num = 1000 only to pass it to Thread.Sleep inside the wait loop. The array-binding method casts the result of TorvazaSys.数组到表 to DataTable.

None of this is a bug. It is noise: each boolean temporary is used exactly once, on the next line, with no side effects between assignment and use. Moving the expression into the if condition reads more directly and keeps the exact same evaluation order. Nothing else runs between the assignment and the test, so nothing can observe the difference.

For the sleep value, I could give it a named constant instead of inlining it. Nothing else in the class refers to this interval, though, and the loop already has the 等待文件生成 comment explaining the wait. A literal 1000 in Thread.Sleep is clear enough, and it keeps the change small. I leave the loop itself alone. It still polls File.Exists on Dwg图路径 once per second with no upper bound. That is outside this cleanup, and I am not claiming it is fine.

The cast removal depends on 数组到表's declared return type. If it returns DataTable, the cast is redundant. If it returns something broader such as object, dropping the cast breaks compilation. I need to check its signature before removing the cast, and the build will confirm it. No other file has to change for any of this.

The edge cases to keep in mind are the negations. The File.Exists check and the IsNumeric check both carry a leading not. When inlining, I must keep it on the whole call and not drop or move it. The RowCount minus one comparison must stay exactly equal-to ColumnCount. Tests should pin down behaviour, not structure. A square matrix still gets its diagonal highlighted and a non-square one does not. Numeric cells are still formatted while text and empty cells are copied as text. Hidden rows and columns are still excluded from the DataTable. A missing DWG path still returns before Word starts.